The MetaSearchTests setup leaves Globals.DataVersions carrying entries from earlier tests, so a run's outcome can depend on test order. Setup should start from an empty data-version state. The trailing ErrorLog.txt assertion in the ranking test should no longer be part of that test.

The test class's setup resets several globals before loading data: it sets sCachePath to sAppPath, builds a fresh parser library into pLib, and sets ResultLimitProvider. It then calls DataAdvanced.LoadAdvancedEntryTables, Data.LoadBaseProviders and frmMain.Init. Globals.DataVersions is never reset, though. Because it is shared global state, versions recorded by an earlier test in the same process probably survive into the next one. The loaders may then see stale versions and behave differently from a clean start. Clearing DataVersions in setup after the other globals are reset, before any loader runs, is the smallest fix. It matches how the other globals are reset there. Whether any loader actually reads DataVersions still needs a look.

I am also dropping the final assertion, which checked that no ErrorLog.txt exists in sFolder and failed with "SelvaDor logged an error". That file is probably written to a shared folder, so the check may trip on output that has nothing to do with this test. The test should keep pinning down only what it is about: the All Providers tab is active, and rtfResults starts with the top-ranked title.